Editing a resource template and leaving a role's secure setting blank, such as a VM's AdminPassword, wipes the stored value instead of keeping it. A blank secure field in an edit should mean "unchanged", so users need not re-enter such values every time they edit.

The edit's merge, ResourceTemplatesService.UpdateTemplateResourceProperties, probably carries stored values over by name through the data-contract setter. That setter looks only for a writable CLR property matching the name and silently returns when none exists. A template's Settings keeps its values as a list of ParamVal, not as properties, so a name like AdminPassword never matches. The stored value is dropped and the blank one from the edit stays.

I'll teach the setter a fallback rather than special-casing Settings in the service. When no property matches, it finds the entry of that name in GetPropertyValues() and sets its Value to the value's string form. It still ignores a name that is neither a property nor a parameter, and a null value leaves Value null. A test should build an edited manifest with a blank AdminPassword of Parameter.SecureStringType and a stored one holding "Stored#1", run the merge, and assert that the edited settings hold "Stored#1".